The MediaCatalog service reports an empty list of supported operations, even though its controller's worker handles size-profile and media-catalog export, import and delete. Anything that routes or validates operations against that list therefore treats the service as supporting nothing. The service should report the operations it actually handles.

Right now the supported-operations getter in the MediaCatalog service builds a new empty List<OperationType> on every read. The comment justifies this as a way to stop callers sharing or altering one collection. The result is that the service claims no operations at all. The worker behind this service's controller, identified as 104, is what actually runs work, and it admits the size-profile export/import/export-import operations, the media-catalog export/import/export-import operations, and media-catalog delete. The declaration should list exactly those seven. The same gap exists in sibling descriptors (job, job accounting, device settings, device users), so I'm fixing those too. For device users, RefreshNetworkGroups also needs to be handled alongside GetNetworkGroups in its worker.

I'll keep returning a fresh list on each read rather than caching a shared static one, so callers still can't mutate state that other callers see. That way the only thing that changes is the contents. The list has to match the worker's switch exactly. Any operation I leave out would still be refused, and anything extra would be advertised but never run, so the 104 worker's accepted cases still need a careful cross-check. A test should assert that the getter returns precisely these seven operations, and that two reads give different instances.